Several treatment screens (care sheets, transfusion and infusion sheets, record summaries, and the step that signs documents when a sheet is saved) expect the shared program model to give them the hospital unit this program works for, the list of hospitals, which document kinds are made and signed automatically, and whether the signed-in staff member holds a given permission. None of this exists on the model today, so these screens cannot be wired up. The model should supply all four. Since this program has no sign-in service, every permission check should pass.

The model today holds the cached catalogues the screens read, such as the bed list and the form viewer, plus a blank image list and a Reload method that drops the caches. It has nothing for the current hospital unit, the hospital catalogue, the automatic-signing options or permission checks, yet the screens I am bringing in ask for exactly these. So the need is to give the model those members, not to fix broken behaviour.

For the hospital unit I follow the lazy pattern the other cached members use: a backing field filled on first read from HospitalUnit.GetCurrent, which probably resolves the HospitalUnitID setting. I keep a setter so a caller or a test can put a unit in directly. The hospital list I hand straight through to DM_BenhVien.GetDefaultList on every read with no cache, because I don't know whether that call already caches and I don't want a second, stale copy. I am not changing Reload here. Whether it should also clear the cached unit so a changed setting takes effect still needs a look.

The automatic-signing options are two ";"-joined strings of document kind IDs, one for Medibox kinds and one for Norralia kinds. I read them from app settings with the same key names. If a key is missing I use an empty string rather than null, so code that splits the string gets an empty list and does not throw. I create the object once when the model is built, with a public setter so it can be replaced. Permissions normally come with the sign-in service. This program doesn't have one, so IsHavePermission returns true for every value. I add a small enum listing only the permissions the screens ask for (care sheet TT32, creating and editing transfusion sheets, editing another user's transfusion sheet, deleting another user's infusion sheet, approving record summaries, approving the Zenvelor request). Using an enum instead of strings lets the compiler catch typos. The options class and the enum sit in the same namespace beside the settings class, so nothing else has to change.

Tests should check three things. With both setting keys absent, both lists come back as empty strings, not null. The hospital unit is fetched once and then reused, and an assigned value wins over the fetched one. IsHavePermission returns true for every enum value.